The totals block in generated PDF documents misbehaves when its labels or amounts are wide. The block can take the whole content width, leaving the empty left column no room for its own padding, so label text runs over the amount. When the block doesn't fit, label and amount columns are both squeezed, so amounts wrap. Totals should stay inside the page with a usable left margin, and amounts should keep their natural width where possible, with long labels wrapping instead. Header dates should also be formatted the same way as dates elsewhere in the application.

Today the totals table computes its block width as the largest of the label-plus-amount width, the width remembered from the previous totals block in `_toplamBlok`, and 7.5 cm capped at `_genislik`. If that exceeds `_genislik`, label and amount widths are scaled down proportionally and the block becomes exactly `_genislik`. Otherwise the label takes whatever remains after the amount. Two things go wrong. The left spacer column, `_genislik - blok`, can drop to zero, and a zero-width cell still has its inner padding, so the label spills onto the amount. The proportional scaling also cuts into the amount column, which is the one thing that must stay readable.

I'll cap the block at `_genislik - 2 * Pay`, so the empty left column always keeps at least its own inner padding. The 7.5 cm minimum and the remembered `_toplamBlok` still apply below that cap, so consecutive totals blocks keep lining up. The remembered width is now bounded too. When label plus amount doesn't fit the block, I'll keep the amount at its natural width but limit it to half the block, and give the label everything else so it wraps. I'm not scaling proportionally, because that makes the amount wrap first. I'm also not shrinking only the label without a limit, because a huge amount could leave the label with almost no space.

The header date currently uses a fixed "dd.MM.yyyy" with the invariant culture. I'll switch it to `Tr.TarihBicim` from CY.Veri so it matches the rest of the app, which drops the System.Globalization import. The assignment `_sonTablo = son;` at the end of the row-drawing code looks like it no longer serves anything. I still need to check whether `_sonTablo` is read anywhere else, and remove the field if it isn't.

Tests should check several things. A totals block with very long labels must stay within `_genislik - 2 * Pay`, and its left column must be at least `2 * Pay`. An amount narrower than half the block must keep its measured width, and a very wide amount must be limited to half. A short block must still get the 7.5 cm minimum, or the cap when the page is narrower than that. A second block must reuse the first block's width. The date text must equal `Tr.TarihBicim` for the same value.